The enemy weapon script compares several static flags (gameManger.BossCheck, gameManger.playerCheck, mapmove.timeattack) against a local boolean named isplayerlive, which is always true. The name says "player is alive," but the variable is also used for the boss and time-attack checks. Readers who take it at its word misread when pigeon and follow shots run and when shots despawn. I want these conditions to state plainly what they test, with no behaviour change. This is part of a wider readability pass over the enemy, team, targeting and player scripts.

In Update, Pigeon and respawn, each method declares a local bool isplayerlive set to true and never changes it. It is then used as the right-hand side of equality checks. In Update, `gameManger.BossCheck == isplayerlive` gates the Pigeon coroutine and the follow-target pinning. In Pigeon it gates on playerCheck, and in respawn it pairs with `mapmove.timeattack` alongside the `Timer_mm < 0` test. The value is constant, so every one of these comparisons is just "flag is true." The name is actively wrong for the boss and time-attack cases.

I'll delete the three locals and compare against the literal true at each use. I could reduce them further to bare `gameManger.BossCheck`. I'm keeping the `== true` form to match the sibling scripts getting the same treatment. Those use always-true local booleans like checkpoint, check, sybong and playerCheck that are also being removed, so the whole pass reads the same way. There is also a redundant cast on the FindGameObjectWithTag result, which already returns a GameObject, and I'll drop it.

Evaluation is unchanged. Each comparison was already against true, and `!gameManger.BossCheck` in respawn stays as it is. The `gamemanger` local fetched by GetComponent each call also stays, since respawn still reads `Timer_mm` through it. In Update it appears unused, but removing it is out of scope. The follow branch still assumes an object tagged target43 exists, and that is also out of scope.

A test should pin down behaviour, not names. Pigeon and fllow weapons should act only while BossCheck is true. Pigeon should do its work only while playerCheck is true. Shots should deactivate when BossCheck is false, or when time attack is on and Timer_mm is negative. These results should be identical before and after.